Race startup and teardown break in three ways. Cars are created before the effect root exists, so every car's Init gets a null effect. The fallback sprite shader never loads. A track whose main camera has no intro camera manager crashes when it leaves the race. Cars should get their effects, the fallback shader should load, and leaving a race should work without the camera manager.

Init in RaceModeBase calls CreatePlayerCar before InstallEffects. The comment there already admits that m_CarEffect is still null when each car's Init receives it. Moving InstallEffects to run right after InitStartPosition and before car creation fixes this at its root. The other choice is to make every override build the effect root earlier itself, and that leaves the trap in place. InstallEffects probably doesn't depend on the cars, but I still need to check that it reads nothing set up in CreatePlayerCar. Separately, the shader fallback passes "Shader/Sprite.shader" to Resources.Load. Resources paths take no extension, so that load returns null and the Material is built from a null shader. I'll drop the extension.

For the camera, Uninit calls CameraManager.instance.UnInit() without a guard. On tracks without the manager that throws during teardown, so I'll wrap it in a null check. The intro-state updates in the prop-race and TimingRaceMode loops call ChangeNormal and Update on the same instance, so they need the same guard. A test should remove CameraManager from MainCamera for both PropRace and TimingRace. It should skip the intro, reach START_RACE_STATE, destroy the game, and see no ERROR in the log.